The Windows client's service-reference code still uses the old names from the shared enums. For content types it uses Visit and File, for item message types names like UpdateStamp, DeleteStamp, CreateStamp and UpdateVisualStampDef, for property definition types TextPropDef, and for content states Existent. The client code that talks to these enums needs to use the current vocabulary. Property-definition queries, the message predicates for stamp and visual stamp design operations, and the toolbox calls should compile and behave against the renamed members. Otherwise the client no longer builds, and its message waiting does not match what the server sends.

In the stamp and visual-stamp code, the property-definition filters pass ContentType.Visit as the ContentTypeFilter. SaveDesign waits on ItemMessageType.UpdateVisualStampDef. Deleting a stamp waits on DeleteStamp. Updating waits on UpdateStamp, and creating waits on CreateStamp. After a new stamp is created, Toolbox.Show is called with a named argument showTab. Each of these names belongs to an older vocabulary. The enums this code depends on are changing, so I have to follow them here.

Most of the message-type names move from imperative verbs to past-tense event names. UpdateVisualStampDef becomes VisualStampDefChanged. DeleteStamp becomes StampDeleted, UpdateStamp becomes StampChanged, and CreateStamp becomes StampCreated. That fits how AddMessagePredicate is used: it waits for a notification that something happened for a given group and item id. It does not send a command. ContentType.Visit becomes ContentType.Content in both property-definition requests, the one with ReferencableFromStampActionsAndVisualStampRowsFilter and the one with StampableFilter. The Toolbox.Show parameter is now selectedTab, so both call sites after stamp creation, the task path and the synchronous else path, need the new argument name. The ToolboxTab.None value and the following ShowTab(ToolboxTab.StampDesign) call stay as they are.

I could keep aliases or obsolete members so old names still compile. But the renames go through the whole client, and the same sweep happens in sibling files. File becomes Content there. FileChanged becomes AnchoredContentToMagnet, RemovePropertyDefinition becomes PropDefRemoved, TorviviaIcon becomes IconChanged, Name becomes NameChanged, and Delete becomes ContentDeleted. TextPropDef becomes SingleLineTextPropDef, Existent becomes Ready, and a Cache.Names.Get parameter becomes emptyGuidResourceId. A clean rename keeps one vocabulary and avoids two names for the same value.

The main risk is semantic, not syntactic. If a renamed message type does not match what the server actually broadcasts for that operation, the predicate never fires and the operation just waits. So each mapping needs to be the event that really follows the call. StampCreated goes with CreateNewStamp, and StampChanged with UpdateStamp on the existing stamp id. StampCreated is registered with a null item id because the stamp id is not known yet. That stays the same, and the follow-up update uses the returned stamp id. Folding both Visit and File into Content may also widen what the property-definition queries return. Stampable and referencable definitions could now include ones that used to be filtered out under Visit. I should check whether that is intended for the stamp designer.

Other callers of the renamed members probably exist elsewhere in the client. Any remaining use of the old message-type names, ContentType values or the showTab argument will break the build. I'll search the project for each old identifier, including switch cases on ContentType like the one in the clipboard code.

For tests, I want the create-stamp flow to complete in both branches: the path that adds the current user and runs the update task, and the direct path. I also want to confirm the toolbox opens on the stamp design tab. Deleting a stamp and saving a visual stamp design should each return once the corresponding changed or deleted notification arrives, and should not time out. A property-definition query from the stamp editor should return the definitions that were available before the change.